The hour bank settings menu entry (PackageHoursConfigurations) opens nothing. The screen for those settings exists but is not reachable from the menu. Administrators need it to open that screen, so they can view and change the program's hour bank parameters.

The main form keeps a dictionary that maps each ListMenus value to the name of the screen it opens. PackageHours, ReportBalances and PackageHoursApprovals all have entries there. PackageHoursConfigurations has none, so choosing that menu finds no screen to show. The control ShowEmployeeWorkResumeHoursBalanceConfigurations already exists and is being filled in. It loads the HourPackage parameters from ParametersDto into its editors and saves them through Parameters.SaveParameters. The mapping entry is the missing link.

I'm adding one pair to the dictionary, next to the other hour bank entries, with the control's class name as the string. The name has to match the class name exactly, because the lookup probably resolves the screen by that name. The test should open PackageHoursConfigurations through the form, set checkEditUsePackageHours, spinEditHourPackageMaxDayMinutes and the days combo, and click simpleButtonSave. It should then assert that UseHourPackage, HourPackageMaxDayMinutes and HourPackageDayToUse are stored, and that ParametersDto holds the new value of 120.